Job 58 has no test. A player who taps an offer in the sale scroll should land in the super bank on its special-offers section, with that offer shown first. Pressing that offer's buy button should go to the store. A purchase that is not paid must grant nothing and must leave the offer available. A regression test should hold all of this in place.

MonetisationTests already starts a sales session with StartWithSales and checks that SalesPresenter exposes five SaleScrollItems. Nothing yet follows a tap from the scroll into the bank. I'll add a fact that drives the real UI path. Going through the same tap helpers a player would hit is better than calling the sales manager directly, because it exercises the wiring between the scroll, the window utility and the bank. The flow is: step the engine once so the scroll is populated, then tap the item whose sid is "4" and actType is "actions". I pick it with Single so an ambiguous or missing item fails loudly.

Next, SystemSupport.Opened confirms the SuperBankWindow opened. Checking that the first SpecialOffer in the bank has ActionID 4 pins the "shown first" ordering, not just that it appears somewhere. For the purchase, I record the stock of material 97 (probably the bakery reward), tap the offer's General/Buy button, and assert the count is unchanged and "4_actions" is still among SalesManager's offers. If that child path differs in the prefab, it still needs a look.